The garage tests only partly check the vehicle stats screen. The shared helper compares just the Speed bar against a value each caller passes in. The Accel, Power and Handling bars are checked only for the first bike, in the first test. Bikes 2 and 3 could show wrong values for three of their four bars and nothing would notice. The browsing test also never checks the middle bike on the way back down. I want all four stat bars checked for every bike each time the screen is asserted, including the middle bike when stepping backwards.

Right now ShowsVehicle takes the item, whether it's owned, the price string and a single speed float. It only compares that float to the Speed image's fillAmount. The opening garage test then checks Accel, Power and Handling separately, and only for item 0, with 0.3, 0.4 and 0.2. The browsing test passes 0.7 for item 1 and 0.9 for item 2, but nothing ever checks the other three bars on those bikes. So most of the stat display for bikes 2 and 3 is untested. It's also awkward that every caller has to know the speed figure for a bike.

A bike's stats depend only on its index, so they don't belong in the argument list. I'll put a small static table in the test class, one row per bike, giving Speed, Accel, Power and Handling. Item 0 keeps the values the tests use today (0.5, 0.3, 0.4, 0.2). Items 1 and 2 keep their current speeds, 0.7 and 0.9. Their other three values, 0.5/0.4/0.6 for item 1 and 0.7/0.6/0.7 for item 2, are what the garage is meant to show. I should check them against what StoreManager actually sets before relying on them. The helper then indexes the table by item and compares the whole row against the four fillAmounts, read in that fixed bar order. This is better than adding three more float parameters: call sites stay short, and stats can't be paired with the wrong bike.

The first test's separate Accel/Power/Handling assertion becomes redundant, so I'll fold it into the helper call. In the browsing test, the three Previous presses currently jump straight from item 2 to item 0. I'll split them into one press, a check that item 1 shows unowned at "1000$" with its bars, and then two more presses back to item 0. That way the middle bike is checked in both directions, and pressing Previous at item 0 still has to stay put. The Next-at-the-end case, staying on item 2, is already covered.

Comparing an array with a LINQ Select relies on Assert.Equal's sequence overload, which the LevelButtons check already uses the same way. Exact float equality is fine because the fill amounts should be set from literals rather than computed.